Code that checks server API results names the success value of ServerApiResult inconsistently: most places compare against Success, while at least one uses SUCCESS. The whole client should compare against one canonical success member, GAMEAPIRESULT_OK, so every success check, including in the league entry ready dialog, refers to the same value. Every success path must keep behaving as it does now. That covers league entry, cancelling, shop, gacha, guild and room features. One name makes the checks easier to trust and keeps the code consistent with the result enum.

In the league entry ready dialog, polling, the matching-info fetch, the entry start and the cancel flow each branch on whether comm_result equals ServerApiResult.Success. The cancel flow only adds a one-second wait when the result is not Success, and closes either way. There is also a path where a LeagueEntryResponse is built on the client because this client never called LeagueEntryStart. There, result is set to Success by hand and the packet goes to the caller. Other features do the same kind of check, and one of them spells the value SUCCESS. That suggests the success value goes by more than one name, which is what I want to tidy up.

My plan is to point every such check at GAMEAPIRESULT_OK rather than keep an alias or add a helper such as an IsSuccess method. A plain rename keeps each comparison readable where it sits, and it leaves the control flow exactly as it is. The locally built response in this dialog matters most. If its result kept the old name while the callers compare against GAMEAPIRESULT_OK, and the two were ever different values, then the synthesized success would be read as a failure. So that assignment has to change as well. Success_Not_Change is a separate member and stays untouched. So do the failure defaults such as NoAPIResult and None.

The other callers need the same treatment: a switch case in the challenge dungeon reward window, a callback that reports a fixed result, and a comparison against SUCCESS. I should also check whether any Success or SUCCESS reference is left in the project once I'm done. To verify, the project must build. Each success branch should still run when the result is GAMEAPIRESULT_OK, and any other result should still go to the failure path.